Several page code-behind files contain redundant casts, such as casting a Picker field back to Picker before setting IsEnabled, or casting an items source to IList. These casts add noise and invite analyzer warnings. Remove them without changing runtime behavior.

In this page, the district-loading path disables SCityPicker and the city-loading path enables it again. Both places wrap the field in a cast to Picker first. The cast is probably a no-op, because SCityPicker is declared as a Picker through the XAML-generated field, and the plain member access already exposes IsEnabled. The same pattern shows up in SecuritySettingsPage, where Questions is cast to IList before it is assigned to ItemsSource. That cast is probably redundant too, since ItemsSource accepts an IList and Questions is presumably already a list. I should confirm its declared type before I drop the cast there.

I am removing only the casts and leaving the enable/disable order and the SecureStorage lookups alone, so the behavior stays the same. If the field types ever differ from what I expect, the compiler will catch it, so a successful build is the real check. A quick manual pass should confirm the city picker still toggles and the question picker still fills.